The tests close dialogue lines with the same input sequence: press e, wait 3 frames, press e again, wait 3 frames. The first press shows the typed line in full and the second moves on. The mining tests keep their own private copy of this sequence, and another test spells it out inline, repeating it five times to get through Longbeard's lines. If dialogue timing or controls change, every copy has to be found and edited by hand. I want one shared definition of "dismiss a dialogue line" that all play tests use, with its meaning documented in one place.

Right now the mining test class has a private const `Dismiss` holding "press e\nwait 3\npress e\nwait 3". It feeds that string into `Play.Run` in several places: after the pickaxe dialogue, after digging through a crack, before handing out the lantern, before picking up a drop, after the quest reward, and before placing a building. A separate test builds the same four steps inline. It uses `string.Concat(Enumerable.Repeat(..., 5))` with a trailing newline inside the repeated piece so it can step through Longbeard's five lines after the SOS rescue. The two copies match today, but nothing keeps them in sync.

The underlying need is that this sequence is really a fact about the dialogue system. One press completes the typewriter effect, and the second advances to the next line. It does not belong to any single test class. The natural owner is the `Play` helper, the static class that starts the game and runs command scripts, because every scripted test already depends on it. So I'll add a public const `Dismiss` on `Play` with a doc comment explaining the two presses, and delete the private copy in the mining tests.

I could have made a method that takes a repeat count, or kept a local const in each test class. The count parameter isn't needed. Only one caller repeats the sequence, and it can do so with `string.Join("\n", Enumerable.Repeat(Play.Dismiss, 5))`. Per-class constants would bring back the duplication I'm trying to remove. A const string also concatenates exactly like the old private one, so every existing call site only changes to the qualified name `Play.Dismiss`.

The edge case to watch is newline handling. The old private const has no trailing newline, and callers add "\n" themselves when they append more commands, for example `Play.Dismiss + "\nhold a..."` or `"...release a\n" + Play.Dismiss`. The inline Longbeard version has a trailing newline on every repetition. When I switch it to `string.Join("\n", ...)`, the separators go between the copies and no trailing newline is left after the last one. That is fine because that script ends at that point, and the next commands run in a separate `Play.Run` call. I should also check that `Play.Run` accepts a script with no trailing newline. The mining tests already pass such scripts, for example `Play.Run(Dismiss)` on its own, so it probably does.

Apart from the `Play` class, the mining test file and the SOS test, I should look for any other tests that spell out "press e\nwait 3\npress e\nwait 3" by hand and point them at the shared constant too. The comment in the SOS test about lines being "typed out at once and then closed" becomes redundant once the constant's doc comment says it. I'll shorten it to just note Longbeard's five lines.

Nothing about behaviour should change. The pinning comes from the existing tests themselves. The mining tests should still see the ground tiles removed, the cracks cleared, the money unchanged after the quest and the lamp illumination bounds correct after dismissing. The SOS test should still have the player alive and past x = 3 after walking right. If any of these start failing, the shared string differs from what the callers expected, most likely in a newline.